The HttpRequestMessage extension methods that store and read per-request data in the Properties bag use hardcoded string keys: "JSAPIRequestParameters" and "JSAPISettings". Other code that reads or writes the same entries, such as the request-ID lookup that caches under "JSRequestID", repeats its own literals. A typo or rename in one place silently breaks the link between writer and reader. The property keys should be defined in one shared place next to the client settings, and every reader and writer should use them. Behaviour should stay the same.

Today GetRequestParameters and SetRequestParameters key the message's Properties dictionary with the literal "JSAPIRequestParameters", and GetClientSettings and SetClientSettings use "JSAPISettings". Each getter returns null when Properties is null or the key is missing, and otherwise casts. Each setter removes the entry when it is passed null and the key exists. Otherwise it assigns, which stores null if no entry was there. The logic is fine. The risk is the scattered literals: the request-ID helper caches under "JSRequestID" in its own file, and nothing ties these strings together beyond careful typing.

I want named constants on ClientSettings: RequestParametersMessageProperty, ClientSettingMessageProperty and RequestIDMessageProperty. All the extension methods and the request-ID cache should refer to these. Putting them on ClientSettings keeps the keys beside the type whose data they carry, and any caller can reach them easily. A private constant in this static class would only fix this file and leave the request-ID code on its own literal. The constants must keep the current string values. Anything else that reads these properties by the old literal strings, inside the project or in a consumer, would otherwise stop seeing the data. I still need to check for other raw uses of these strings before I decide the values are free to change. In the same spirit, the data contract namespace literals in ValueListsIndex move to GlobalConstants.WEB_NAMESPACE.

Edge cases stay as they are: a null Properties bag, a null value with no existing entry, and an InvalidCastException when a wrong-typed value sits under the key. A test should set parameters and settings and read them back. It should check that setting null removes an existing entry, and that the stored keys match the expected strings, so the constants' values are pinned.